The tests for teaching an MTS from an image never use a multi-plane image. We need coverage showing that a glyph can be taught from a plane other than the first, that its position is reported correctly, and that asking for a plane that doesn't exist gives no image.

Right now the teach test builds its MTS only from single-plane stub images. That means nothing checks that NewMTSImageIndex picks the right plane. Every plane-0 case would look fine even if the plane index were ignored or the offset were computed wrongly. I'll build a 56×22 buffer with two planes. Plane 0 stays blank, and the glyphs "71" go at (4,4) in the second plane, starting at offset 56*22. I'll wrap it with StubImage.Create(…, 2) and request index 1.

The test should pin three things down. First, NewMTSInstance for "7" succeeds from a starting guess of (5,5). Second, it snaps x and y to (4.0, 4.0). That only works if the glyph data really came from plane 1, since plane 0 is empty. Third, index 2 is one past the last plane, so IsMTSImage on the result must be false. Finally, I'll release the stub image so the test doesn't leak.